The code-built test scene has picked up clutter that makes it harder to read and easy to misuse. Its building step quietly resets the whole simulation, so building and resetting are mixed together. It exposes internal constants publicly. Helpers take parameters that every caller passes with the same value. The enemy is set up by adding components and then looking them up again through a base type. I want this tidied so that building only builds, into an empty scene, and the helpers state what they actually do. The scene and its observable behaviour must stay exactly as they are now.

Right now `GameScene.Build` starts by calling `Simulation.Reset()` and then sets up the layer matrix, managers, weapons, levels, enemies and music. That makes Build do two jobs. A caller can't build without wiping state, and the reset hides inside a method whose name says nothing about it. I'll take the reset out and state the precondition in the class summary instead: build into an empty scene, either a fresh start or after `Simulation.Reset`. `Program.Main` calls Build once at startup, so there the scene is already empty. I still need to look for any other caller that relied on the implicit reset, such as a test harness or a restart path, and give it its own `Simulation.Reset()` call first.

`levelCount` and `musicModules` are public but look like they're only read inside this class. I'll make them private. Before doing that I have to search the project for outside readers, because a reference elsewhere would stop compiling. The `System.Collections.Generic` using isn't needed here once nothing in the file names a generic collection. The program file is moving the other way: it gains that using so its fully qualified `List<KeyCode>` can be shortened.

Two helpers carry parameters that never vary. `Weapon` always receives `-1` for `levelUnlockIndex`, and `Tone` always receives `1` for `frames`. I'll drop both parameters. Tone's length then becomes one music frame plus the two edge buffers, which is what its summary already says. For Weapon the catch is that leaving the field out of the initializer gives it whatever default `WeaponWrapper` declares. I'll document the helper as "unlocked from the start (levelUnlockIndex -1)". That is only true if `WeaponWrapper` defaults `levelUnlockIndex` to -1, so I must check that field's initializer before relying on it. If the default is 0, the gun and knife would become locked behind the first level.

In the music loop, the silent module's loop frequency is written as `i == 0 ? 0 : 330 * i`. Since `330 * 0` is already 0, the condition adds nothing, and plain `330 * i` produces the same silent clip. The intro and outro keep their `i == 0 ? null : ...` guard, because there a null part is intended rather than a silent one.

The enemy setup currently adds a `BoxCollider2D` and an `EnemyAI`, then later fetches the collider again to set its size. It also fetches `GetComponent<Object>()` to assign `deathObject`, which only works because `EnemyAI` is presumably a subclass of that `Object` type. I'll set the collider size directly on the component returned by `AddComponent`, keep a local for the `EnemyAI`, and set `health` and `deathObject` on it. This avoids the name clash with `UnityEngine.Object` and the extra lookups. The values stay the same: size 0.75 by 1, health 2, death effect "Enemy Death". Moving the death-effect creation earlier only changes when that effect child is created, not what it is. The `Rigidbody2D` lookup stays, since something added alongside evidently supplies it.

A test should pin down that nothing observable moves. Running the same input commands after a fresh Build should give identical status output to today. Both starting weapons should be usable from the start. The enemy's collider should be 0.75 by 1 with health 2 and a death object set. Every generated tone should be exactly one frame plus two edge buffers long, and the "None" loop should be silent. A separate check should confirm that building after an explicit `Simulation.Reset` still works, since the reset is now the caller's job.